In the slider's scroll-position code, the local that holds the holder's position as a share of the scroll range is named pDvaS, and its meaning is unclear. It should get a self-explanatory name so the clamping and SliderVal update read clearly, with no change in behaviour.

In MGSlider, the code divides mg_holder.localPosition.y by PodesiMoreGamesWWW.pomRangeY. It clamps the result to at most 1 and at least 0, then assigns it to SliderVal. The local is called pDvaS, which tells a reader nothing. The value is really the holder's position as a share of the range, so I'll rename it to fraction. I'm keeping it a plain rename rather than swapping in Mathf.Clamp01 or reshaping the checks. That keeps behaviour exactly as it is.

The existing comment still holds. With pomRangeY at zero the division gives infinity or NaN. Infinities get clamped, but NaN fails both comparisons and passes through into SliderVal. A rewrite with Clamp01 could quietly change that. So the edge case stays untouched here and the comment stays next to it. The later pomRangeY > 0 branch, which rebuilds localPosition from _SliderVal, stays as is.

The same naming cleanup is being done in the loading text scripts, where textLoading2 becomes textMesh. A test should confirm that SliderVal matches the old results for in-range, above-range, below-range and zero-range positions.